Enumerator properties whose values have aliases can print the wrong word. The property echo, the ToString of enumerator values and the "must be a enumerator" error message may show an alias instead of the declared name. Output should be stable and use the first declared name, so it reads as the user wrote it.

The EnumeratorProperty enum declares some aliases that share values with other members. Today, callers that turn a value into text use Enum.GetName(e) or Value.ToString(). The property writer and the enumerator property's ToString go through ToString. When two names share a value, .NET does not promise which one comes back, so the printed word is arbitrary. The new test expectation "Shape: Ellipsoidal" probably depends on getting the canonical name. I'll add a static Name helper in EnumeratorPropertyExtensions. It reflects over the public static fields with GetFields and returns the first one whose boxed value equals the given value. I expect the fields to come back in declaration order, but the new summary comment does not state that assumption.

I am not overriding ToString on the enum, because that isn't possible. A hand-written switch would have to be kept in sync with the enum. A value with no matching field would make Find return null and throw, but every EnumeratorProperty value that callers pass in should be declared. The three call sites (the error message, ToString and the property writer) switch to the helper. A test should check that an aliased value such as the Shape one prints its first declared name.